On a long installation, the details box in the installer window stops showing new progress lines partway through. The later output never appears, so the user can't see what happened at the end. The details box should keep taking text for the whole installation.

The native interop file defines the window and edit-control message constants: EmSetsel and EmReplacesel, which are probably used to append lines to the details box. A standard edit control takes only about 32K characters by default. Once that many have been appended, further EM_REPLACESEL text is dropped without any error, which matches the symptom. The fix is to send EM_SETLIMITTEXT with zero, which raises the limit to the control's maximum. Message 0xC5 is that message, so I'm adding EmSetlimittext next to the other Em constants.

The other option would be to trim old lines from the box. That throws away output the user may want. Lifting the limit is one message at setup, in KurulumPenceresi right after DenetimleriKur creates _ayrintiKutusu. It has to go there because the handle has to exist before the message is sent. A test should push well over 32K characters into the details box and check that the final line is present.